A cancelled waybill whose trace code (Rahgiry) is exactly three characters, such as '100', is not handled like one that has no trace code. Neither the printed nor the never-printed cancellation path applies to it. It should be treated the same as waybills with shorter trace codes.

During cancel replication, two checks decide what happens to a waybill without a real trace code. The code tests `BILPARAMETER.Rahgiry.Length < 3` together with `PrintStat`. If the waybill was printed, it sends a CAN call through `INSBILONLINE`, clears the edit state, logs "بارنامه باطل گردیده" in tbl_Error and sets TCFlag and Rahgiry to -5. If it was never printed, it only clears the edit state and logs a local message saying the waybill can be reused. A three-character Rahgiry fails both strict comparisons, so neither path runs. I'll change both bounds to `<= 3`. Changing them together keeps the printed and unprinted branches in agreement, rather than adding a separate special case for length three. I still need to check whether any other branch tests the length in a way that now overlaps.

The existing test for a cancelled, never-printed waybill should exercise this boundary. I'll give its inserted row a Rahgiry of '100' and keep PrintStat at 0. The test should then pin down that the waybill is only marked locally, with its edit state cleared and the reuse message logged in tbl_Error.